Publishing simulation results, whether as WFS or as shapefiles, changes the project's own spill event: the result data is written into the spill binder the project keeps and saves, and its original geometry is lost. Publishing should leave the project's spill exactly as the user defined it, so that saving the project afterwards does not overwrite that geometry with simulation output.

Today publishWFS and publishToShape build a LagSpillConverter from CurrentSimulation.PathResultsFile. They read the result dates from it and then fill the results into this.CurrentSpillEvent, which is the project's binder and is saved with the project. The date-selection flow in the other file does the same and passes that binder to its window, and it says the full lists stay on CurrentSpillEvent even when the dialog returns null or false. Each publish path therefore leaves result data on the spill the user defined, and its geometry is lost at the next save.

The smallest fix is a local SpillEventBinder named CurrentSpillEvent at the top of each method. It copies ContainedEvent, Observer and Type from the field. The rest of each method keeps writing to "CurrentSpillEvent", but now that name points at the copy, so the method bodies stay untouched. Renaming every use would touch more lines for the same effect. ContainedEvent and Observer are copied by reference, so it still needs a look whether the publish code writes into the contained event itself and not into the binder. If it does, the copy protects nothing. A test should publish and then check that the project's spill geometry is unchanged, and also after a cancelled date dialog.